The 刷卡 (MemberCharge) dialog can open too small at the display scale it runs at, leaving its 确定 button partly or fully outside the window. The dialog should size itself so that all its controls, including 确定, are visible and usable.

MemberCharge adds panelTop on top of what its base dialog lays out, then forces ClientSize to a fixed 552×332. That number ignores the size the base form has already set up, and probably ignores the scale the form actually runs at. So when scaling changes the size of the controls, the hard-coded size no longer covers them and buttonOK falls outside the client area. I would rather grow the inherited ClientSize by panelTop.Height than tune the constant, because the inherited size already follows the base layout. In the menu-style base form, I move the ClientSize assignment ahead of AutoScaleDimensions and AutoScaleMode, which is probably where the designer expects it, so the size is given in design units before scaling applies.

For the test, the existing card-charge test keeps its Lines<MemberCharge>("1001", null, null) handler. I wrap it so that it first checks that buttonOK's screen rectangle, converted back to the form's client coordinates, lies inside ClientRectangle. Then it fills the dialog as before, and the balance and charge-line assertions stay unchanged.